The interface that hands constructors the assess and request contexts is named IMeldeRix. Nothing in that name says what it is, so readers of every consumer have to look it up. It should have a name that says it is the agent's context holder, and every consumer should use it.

Right now this constructor takes an IMeldeRix. It pulls Assess out of it with an "as ThreadStaticAssessContext" cast and takes Request directly. The same pattern repeats across sensors, data-flow trigger actions, the OWIN middleware and the persistent-XSS readers. I want to rename the interface type to IAgentContext and rename the parameter to agentContext to match. It is a pure rename. I am not folding the two properties into separate injected parameters: the middleware already shows that style by taking IAssessContext alongside, but doing it everywhere would be a much bigger, behaviour-touching change.

The casts stay as they are. Here a non-thread-static Assess still becomes null, and in the OWIN middleware a non-AsyncLocalAssessContext still becomes null. The interface declaration, its implementation, the container registrations and any tests that build these classes probably need updating too. Doc comments naming MeldeRix also need new wording. A test should confirm the container still resolves these constructors, and that Assess and Request reach the fields unchanged.